There is no test that walks the LFP two-layer wizard from start to finish. The DTFilm wizard flows have navigation coverage, but nothing checks that a white-base value decided on an early LFP page is the one that later pages, including the confirm page, actually show. If that handoff breaks, the wrong base white or colour density could be confirmed without anyone noticing. I want a unit test that drives the two-layer full configuration from the command-line starting values to the confirm page and verifies the decided values carry through correctly at each step.

The existing tests in this class build a Unity container, register the command-line parameters and the setting file agent, resolve WizardWindowViewModel, and then drive it with Start, GoToNextPage and GoToPrevPage. They do this for the DTFilm pages. There is no equivalent for the LFP flow, even though its pages share state through LFPWizardData and an LFPJob. I want to pin down that the decided base white travels forward, so I'll follow the same pattern with the five LFP pages in order: PrintWhiteTop, DecideWhiteBase, PrintColorWhBase, DecideColorWhBase and Confirm. The configuration is set to TwoLayerFull before the wizard is initialized.

The awkward part is LFPJob. As I understand it, its constructor reads App.Current, which won't work in a plain xUnit process. I only need the job as a carrier for decided values, so I'll register an instance made with FormatterServices.GetUninitializedObject. That skips the constructor completely. That means a new using for System.Runtime.Serialization, and a comment saying why the odd construction is there. The alternative is to add an interface or refactor LFPJob so it can be built in a test. That touches production code for a test's convenience, and this test is meant to check behaviour, not restructure things. One risk: if any page depends on a field the constructor would have set, it will see a default value. I'll need to check that the pages only read and write the decided values.

Every page, plus WizardWindowViewModel, ProgressWindowViewModel and LFPWizardData, gets registered ContainerControlled. That way the wizard and the pages share one LFPWizardData instance, and the configuration I set on the resolved instance is the one the pages see. The LFP namespace has a lot of view model names that could clash with the DTFilm ones already imported, so a namespace alias keeps them clear.

The test should check each handoff. Parameters pass /CurrentIDF 120, /CurrentSurfaceWh 70 and /CurrentBaseWh 60. On the DecideWhiteBase page, DecidedBaseWh should start at 60, coming from the parameter. I then set it to 45. PrintColorWhBase should show 45. DecideColorWhBase should show colour 120 and base 45. I change the colour to 150, and Confirm should show 150 and 45. Changing both values in the middle of the flow is the point: it proves each page reads the value decided upstream, not the original parameter.

For each step I'll use Assert.IsType on CurrentPageViewModel. That checks navigation really landed on the expected page, and it gives me a typed handle without a separate cast. If the TwoLayerFull configuration skips or reorders pages, the test fails at the first wrong page, so the message will point straight at the problem. The surface white value of 70 is passed but I don't assert on it here. The test covers the base-white path only.